Copying a UserOverlay that is not yet on a display loses its vertices. The copy also drops the center vertex setting and the custom cursors. A copy should keep all of these whether or not the source is connected, so that adding the copy to a display draws the same shape.

Today the copy constructor reads the public Vertices property. Its own doc comment says that property is null when the source is not connected to a display, so a copy made before connecting ends up with null vertices_. The constructor also never copies addCenterVertex_ or cursors_, so the copy loses the extra center vertex and any custom cursors. I'll read the private fields straight from the source object instead of going through the property, which depends on the display. I'll clone the cursor array, guarding against null, so the two overlays don't share a mutable array. The vertices array is assigned without a copy; I still need to check whether anything writes into vertices_ in place.

The test should build a copy of an unconnected overlay with two points and the center flag set, then add the copy to a display. It should check that Vertices returns the original two points and that the renderer reports three vertices, the two points plus the center one.